The repository's error-log code spells out TelviVo.DataModel.Enum.OperatingSystem in full three times inside one expression that builds the log message. This makes it hard to read. It should use the short name OperatingSystem instead. The message it produces and the platform check must stay exactly the same.

Today the code builds the log text from the company name and an operating-system label. It picks the label by comparing Device.RuntimePlatform against the Android member and choosing Android or iOS. Each of the three references carries the full TelviVo.DataModel.Enum namespace. I can't simply import TelviVo.DataModel.Enum, because the file already has using System, and System has its own OperatingSystem type. A bare OperatingSystem would then be ambiguous, or would resolve to the wrong type. A using alias that binds OperatingSystem to the TelviVo type avoids that clash and makes the short name mean exactly what the long one did. Related repository and view-model files get the same kind of alias for UnitDistance, Bookmark and GlobalSetting.

This is a rename at compile time only. The comparison, the ternary and the concatenated " : " and "Error - " pieces keep their form. A check should pin down two things: that the project still compiles without an ambiguity error, and that the logged text on each platform matches what it was before.